Two importer tests for companies read from Excel each build their own workbook with a sheet named "单位". Each one fills the rows cell by cell and writes the workbook to a temp file. That code is copied verbatim in both tests. Any change to how the fixture sheet is produced, such as the sheet name, the cell types or the file handling, has to be made twice, and the copies can drift. The goal is for the tests to state only the rows they care about and share one way of turning those rows into a sheet the importer reads. The tests should assert exactly what they assert today.

Right now CompaniesAreImportedFromAnExcelSheet and the single-company import test below it each build an NPOI XSSFWorkbook and create a sheet called "单位". Each loops over a string[][] of cells, creating one row per outer entry and one string cell per inner entry, then writes the book through System.IO.File.Create to a .xlsx path under the temp directory. The two copies are identical apart from the cells they pass. The first test passes a header plus two companies: one with "无限制" and 是否有效 "1", one with 5000 and 是否有效 "0". The second passes a header plus one company with "不允许挂账" and blank dates and validity.

The only real difference between the tests is the data. The workbook-writing is plumbing. I'll pull it into a private static helper, WriteSheet(path, cells), placed right above the first test. It takes the target path and the rows and does exactly what both copies do now. Each test keeps building its own path with Unique and its own cells array, then makes one call. I'm leaving path creation in the tests because each uses a different Unique prefix ("units" and "unit"), and the file name is part of what the test controls. I'm not turning the header row into a shared constant or default either. Keeping the full table in each test keeps the fixture readable in one place, and the header is what the importer keys columns on.

The helper has to keep every detail the reader may depend on. That means the sheet name "单位", string cells only with no numeric or date typing, rows starting at index 0 with the header first, and the file handle disposed before the importer opens the path. That last point matters most. GetDataFromExcelToDataTableByCOM.ExcelToDateTable and ImportExcelToUnit read the file right after, so the using block around File.Create stays inside the helper. Empty strings are still written as cells with an empty value. They are not skipped. This matters for the blank 协议终止日期 and 是否有效 in the second test, which the importer presumably handles as defaults.

Nothing outside this test file needs to change for this. The service-side change to the auto-charging job switch, where case 4 now shares the case 1 branch, is separate and doesn't touch these tests. The doc comment that describes ImportExcelToUnit stays attached to CompaniesAreImportedFromAnExcelSheet. The helper gets its own short summary saying it writes a "单位" sheet with the given rows to the path as the importer reads it.

No new test is needed. The check is that both existing tests still pass with unchanged assertions. The first still expects two rows from ExcelToDateTable and then verifies per-row lookup and creation, including -1 for "无限制" and disabling when 是否有效 is 0. The second still expects ImportExcelToUnit(path) to return true for the "不允许挂账" row. If either behaves differently, the helper has changed how the sheet is written.